Restoring the game to a fresh install currently leaves installed mods behind. The manifest's files and the modloader folder get deleted and the archive is downloaded again, but the record of installed mods survives the reset. Restore should uninstall every installed mod as well, so the launcher's mod list matches the clean game folder afterwards.

Right now RestoreGameState loads the manifest and reads the game path from user settings. On a background task it deletes each manifest file that exists under that path and removes the modloader folder. It then marks the game as not installed and downloads the archive again. It never touches the installed mods store. So after a restore the launcher probably still believes mods are installed, and their files may linger outside the manifest's set. I could clear the store directly or delete mod folders by hand, but IModificationService.UninstallAsync already knows how to take a mod out properly. Reusing it keeps uninstall logic in one place.

I will inject IModificationService and IInstalledModsStore. Before the file deletion, I will loop over installedModsStore.GetAllAsync and call UninstallAsync with each mod's Manifest.Id. Uninstalling first matters, because the modloader folder is about to disappear. UninstallAsync takes no cancellation token, so the loop cannot be cancelled once it starts. The DI registration probably needs a look to make sure both services resolve. The flow test should save a mod into an InstalledModsStore before restoring, then assert the store is empty once the state reaches ReadyToPlayState.